The signal-acquisition code no longer builds against the current hardware and abort-handling APIs. The register accessor `Get` and the abort handler's `getAbortEvent` now take their result argument by reference, not as an output parameter. The hardware manager and abort handler types are also referred to by qualified names that no longer fit. Callers across the acquisition and trigger classes need to compile again, with capture-enable, trigger-offset, DMA-remaining and abort-wait behaviour left as it is.

Today the acquisition class reads hardware registers through `ml_CaptureEnable`, `ml_Cb0Base`, `ml_Cb0Trigger`, `ml_CbSource` and `ml_Dma0Remain`, and passes each destination with `out`. It also gets the abort wait handle through `abortHandler.getAbortEvent(out eventSet)`, and a receiver-side caller does the same with `completed`. These signatures probably now declare `ref` parameters, so every one of these calls fails to compile. The trigger class also names `Agilent.Physics.HardwareManager.HardwareManager` and `AbortHandler.AbortHandler` in its override signatures. Those have to become plain `HardwareManager` and `AbortHandler` to match the base class.

I'm changing the call sites to `ref` rather than wrapping the APIs in `out`-style helpers. The calls are few, and a direct switch keeps them readable. `ref` needs the variable to be definitely assigned before the call. `enable` starts at 0 and `cbSource` at 0. The comment says `triggerAddr` stays 0 when pre-trigger was adjusted, so it starts at 0 too. I still need to check the declarations of `bufferBase`, `remainingBytes`, `eventSet` and `completed`, and give any of them an initial value if they lack one. Any other `Get` or `getAbortEvent` callers across the project probably need the same edit, and overrides elsewhere may also carry the old qualified type names.

This should change only the calling convention, not behaviour. A build is the main check. Beyond that, a test should confirm that `CaptureEnabled` still reports true only when the register reads 1. It should also confirm that the trigger offset and the bucket count still come from the same register values, and that an already-set abort event is still detected before waiting.